The File menu's Print and Export to PDF panels don't know which application mode they were opened in. Their settings view models should have the current application mode available, so they can behave correctly for that mode rather than ignoring it.

Both factory methods, CreateFileMenuPrintViewModel and the export-to-PDF counterpart, already take a MiraLor.AppMode.IApplicationModeViewModel parameter named applicationMode. Today they only set PagesetupOptions.IsExporting (false for print, true for export) and construct PrintSettingsFileMenuViewModel or ExportToPDFSettingsViewModel from PagesetupOptions alone. The mode is dropped, so the settings view models cannot react to it. The simplest fix is to pass applicationMode straight through as a second constructor argument. A global lookup or a settable property would hide the dependency and could leave the mode unset.

Both view model constructors need a matching parameter and must store it. Other places that construct these view models, including any base or overriding factories and tests, probably need updating too. That still needs a look. A null applicationMode is worth deciding on explicitly. Tests should check that each factory hands its given mode to the view model it builds and still sets IsExporting as before.